When every checked ear is still connected, the disconnection check can still put communications into live disconnected mode and log that it is entering it. It should do so only when at least one ear has actually dropped. The documentation should also name the real "nothing disconnected" value.

VerifyIfAnySidesAreDisconnectedAsync checks the requested ears concurrently and collects the dropped ones in disconnectedSide.Side. Once every check finishes, it forces live disconnected mode if that value differs from FittingSide.Undefined. The doc comment says the method returns NotSet when all ears are live. The "no side" value used elsewhere in the codebase is None. So the result for "all live" is probably None, and the comparison against Undefined probably still passes. That would call ForceLiveDisconnectedMode and log with no real disconnection. I'll compare against FittingSide.None and make the doc comment say None.

I won't compare against default(FittingSide). Elsewhere a prompt's cancel is detected through default(FittingSide), which is kept apart from None, so default is not the right meaning here. StartFittingStateMachine's fitting-side check has the same wrong sentinel and is being moved to None as well. Tests should cover three cases. With all ears live, the method returns None and never calls ForceLiveDisconnectedMode. With one ear dropped, it forces the mode exactly once for that side. With both ears dropped, it forces the mode once for both together.